The tests for editing a customer and for the monthly report miss real cases. The edit test keeps the same NUID, so changing a customer's NUID is never checked. The report test starts with an empty Reports table, so it never checks how the month's figures relate to an earlier month already on record. Both tests should cover these everyday situations.

Today the update test calls updateCustomerDetails with "N1" as both the new and the old NUID, so it cannot tell whether an edit really moves the customer to a new NUID. I will pass "N7" as the new NUID and "N1" as the old one. Then I read the customer back under "N7" and expect the edited name, phone, area and amount, plus the unchanged 150|100|50 account figures. That shows the account data stays with the customer after the NUID changes.

The report test now starts with a January 2000 row of 100, 60, 20, inserted through the DataAccessLayer ExecuteNonQuery call with no bound values. With that row present, the month's entry should be the current totals minus that earlier report: 50|40|30 after Asha, and 80|60|40 after Ravi is added. The count should be 2, not 1, because the current month is still updated in place and the old row is left alone. With only one earlier month I cannot tell "previous month" apart from "all earlier reports", so the test probably should not claim more than that. I still need to check that InsertReports computes these figures.